The invite item's accept and cancel handlers fire the invite-tip events through a fully qualified event-enum path. Other UI scripts spell that same enum with a different namespace. The event enum should be referenced one consistent way across the UI code, so these handlers keep compiling and firing the same events as the event definitions are unified.

Right now the accept handler of `InviteItem` hides its `gameObject`, plays sound 22003, and then fires `Event_CheckTipInvite` and `Event_UpdateTipInviteList` through `Games.GlobeDefine.EEventType`. The cancel handler fires the same two events after its `MessageTipManager.ShowTips(1060)` branch. Other scripts such as `FlyTakeOffLogic`, `FlyRootLogic` and `FindExpBallPanel` reach the enum through `Games.Events.EEventType`. That leaves two namespace spellings for what is probably one event enum. Every fully qualified call site then depends on where the enum is declared. I could switch everything to one qualified path, but that just ties the callers to a location again. So I'll use the bare `EEventType` name, which `EventQueueUILogic` already does for `Event_ActivityJump`.

Using the bare name depends on the file's using directives. I still need to check that exactly one `EEventType` is visible here, because two would make the name ambiguous and break the build. Behaviour should not change: the same two events fire in the same order in both handlers. A test should confirm that accept and cancel each still fire both events and that the invite tip listeners refresh.